A supplier–material link read back from the database is given a new random key and a new creation time as soon as its object is built, replacing the stored values. Fetched links should keep their own key and creation time, so edits such as SKU or cost per unit save against the right row.

Right now the init routine always sets Suppliermaterial to a new GUID string and Createtimestamp to DateTime.Now. It does this no matter how the object is being built. The existing comment says a constructor that loads data should not rely on the creation time. The trouble is that the assignment itself overwrites whatever key and time the fields already hold. A link built from fetched fields then carries a key that matches no stored row, and it is probably marked changed as well. Later saves or updates of that link go wrong.

I don't want to drop the defaults, because new links still need a GUID key. Keyed constructors still replace it afterwards, so the init-before-key order stays. Instead I'll guard the defaults on Fields.State being EntityState.New, which leaves fetched fields alone. A test should check that a new link still gets a key, and that a saved link reopened with its supplier keeps its stored SKU and cost. It should also check that editing a fetched link updates that same row.